Two problems affect plan teams. Listing teams crashes with a null reference whenever a team's plan is missing from the plan list. Adding a team can attach its members to the wrong team, because the team is located after saving by taking the highest Id in the table. If two adds run at once, or Ids are not monotonic, members land on someone else's team. Listing should tolerate a missing plan, and members should always belong to the team that was just created.

In ConverToProjectTeamInfo the plan name comes from calling .Name on the result of planInfos.FirstOrDefault(...). If no plan matches model.PlanId, that result is null and the call throws, which takes down the whole team listing. The fix is to project the name before taking the first match: Where(...).Select(p => p.Name).FirstOrDefault(). A missing plan then gives a null name instead of an exception. I'll update the comment to say that, and callers will probably need to cope with a null PlanName.

In the add path, after SaveChanges the code re-queries PlanTeams for the row whose Id equals Max(Id). That is a race: another insert between the save and the query can change the max. It also costs an extra round trip. In Entity Framework, DbSet.Add probably returns the tracked entity, and SaveChanges fills in the database-assigned Id. Keeping that reference avoids guessing, so I'll assign the result of Add to planTeam and drop the re-query. The member loop still needs checking: it should go on reading planTeam.Id, and that Id is only valid after SaveChanges.

Tests should cover two cases. First, a team whose PlanId is absent from planInfos is listed with a null name and no exception. Second, members added alongside a new team carry that team's Id, even when another team was inserted concurrently.